The configuration key enum is misspelled as ConfigVaules, and one of its members, servicePassword, is cased differently from the rest. Several local names also describe the wrong thing. The encryption helpers call their inputs "response" and "correlationId", though they take a message and an application ID. Batch JSON is held in "botResString". A reset-password payload is called "strRegistrationInfo". ChangePassword logs a unique ID under a variable named userName. The names should say what they hold, across both the config app and the service, with no change in behaviour. Misleading names make this code easy to misread when maintaining it.

Every config read and write goes through Enums.ConfigVaules. That covers the config window's ReadConfig and save path, the hub connection's Start method that builds its URL from ServerUrl and headers from ApplicationId, ApplicationKey and HostName, and the status payload built from IsDisableService and IsDebugEnabled. The typo therefore shows up in every project that touches LdapDB. All members are PascalCase except servicePassword. I want the type to be ConfigValues and that member to be ServicePassword, so every call site reads consistently.

The encryption helpers in the config window are the most misleading spot. GetEncryptedMessage and GetDecryptedMessage take parameters named response and correlationId. The callers pass the service password and xAppKey or appKey, and the comment above the save says the password is encrypted with a key built from the application ID. I'll name the parameters message and applicationId, and name the Crypto local crypto. The sharedSecret stays Config.GetUniqueId() plus that second argument, so encrypted values saved before this change still decrypt the same way. In the save path the local encrypServicePassword becomes encryptedServicePassword.

The service side has the same problem. The three workstation batch loops serialise batchResult into botResString, which I'll call batchJson. The API helper names its CommonApiResponse apiRequest, and it should be apiResponse. ResetPassword's parameter becomes strResetPasswordRequest, to match ChangePassword's strChangePasswordRequest. ChangePassword is a little more than a rename. It declares userName outside the try, declares a separate uniqueId inside, copies one into the other, and then logs userName as "UniqueId". I'll drop userName, declare uniqueId once before the try, and assign it inside. The catch block and the final Debug line then log the same value under a truthful name. If deserialisation throws first, the value is still the empty string, the same as before.

The main risk is the enum member rename. If LdapDB keys rows by the member's name, for example through ToString(), then stored rows under "servicePassword" would no longer match "ServicePassword". ReadConfig would then get nothing back for the password, and a later save would probably add a second row. If keys are stored by numeric value, nothing changes. That still needs a look in LdapDB.GetConfig and InsertupdateConfig before I commit to renaming the member. If names are used, a migration or an explicit key mapping is needed. Renaming only the enum type is harmless either way, as long as the type name never reaches storage.

Beyond the files I'm editing, every other reference to ConfigVaules has to move too: the enum definition itself, LdapDB's signatures, and any other service code that reads config, such as the request URI built from ServerUrl in the API helper. A full solution build will catch any I miss, because the old type name will no longer exist. I won't add any compatibility alias, since leaving the misspelled name around would defeat the point.

For tests, I want a round trip that encrypts with GetEncryptedMessage and decrypts with GetDecryptedMessage using the same application ID, returning the original. I also want a check against a config database written before the rename: ReadConfig should still populate xServicePassword and the other fields. A test for ChangePassword should confirm that the response log and the exception log carry the request's UniqueId, or the generated GUID when it is empty. Finally, the hub headers and status payload should carry the same values as before.